The socket helper that talks to the screen process on the local machine can only send commands. It never gives back what the device answers. Some commands, such as fan-data requests, need the reply bytes. Callers also need to tell "no reply came back" apart from a real reply that happens to be all zeros. A failed link should cost one quick attempt per frame, not a long retry loop. There is also no simple way to close the connection to the screen when the app no longer needs it.

Today `sendData` connects the static `_sock` to 127.0.0.1 on `port` when needed, writes the command, and logs any exception with a "发送:" prefix. It retries the connect more than once, which is fine for occasional config pushes. It returns nothing, so there is no path for reading the device's answer. Closing the socket is left to whatever code happens to touch `_sock`.

I plan to add `sendOperationData(byte[] cmd)`, which returns an 8-byte buffer. I prefill the buffer with 0xDE so a missing reply reads as all 0xDE rather than zeros. A short `Receive` overwrites only the leading bytes, and callers need to know that. I considered reusing `sendData` and adding a receive step, but its retry behaviour is wrong for frequent fan-data frames. So this method tries the connect once.

If the connect throws, I shut down and close the old socket and create a fresh `Socket`. If that cleanup itself throws with the Windows message about the socket not being connected, I set `App.IsConnection` to false and return the sentinel buffer at once. That flag is global, so every method that checks `IsConnection` stops sending. The match is on a Chinese message text, so on a system in another language the flag stays true and the send below still runs. I want the comment to state that plainly. After that I send, receive into the buffer, and write a timestamped hex dump of `cmd` to the console through `DataHandle.ByteArrayToHexString`, which probably lives in the `Base` namespace and needs its using. Send or receive errors are caught and not logged, and the buffer is still returned.

I also add `StopRunADB` to close `_sock`, logging failures through `LogHelper.Error`. The callers in the app still need a look for where this should be called.

A test should check three things. With no listener, the call returns eight 0xDE bytes. A one-byte reply changes only the first byte. The localized disconnect message clears `App.IsConnection`.